The signal-struct builder has some poorly named locals. The variable that holds a signal's coded base data type is called `bisigneddatatype`, although it holds the base type and not anything "bisigned". The list of a signal instance's in-ports is called `ipl`. Both names slow readers down and suggest the wrong meaning. They should describe what they hold, and behaviour must not change. This is part of a wider spelling and naming cleanup across the codebase.

In this method a local of type EDataType starts out as default(EDataType). It is assigned from iSignal.Coding.CodedType.BaseDataType when BaseDataType_isSet is true, and it is then passed to GetSignInformationForSignal. Near the end it is compared with EDataType.IEEE754_SINGLE to choose the fallback min/max (0 and +1) when no minimum was set. Its name, `bisigneddatatype`, makes it sound like a signedness flag, but it is simply the base data type. So I'll call it `baseDataType`, which matches the property it mirrors. The receiver block holds signalInstance.InPorts in `ipl`, and `inPorts` says plainly what that is. The loop variable `ip` is short but readable within its tiny scope, so I'm leaving it.

This is purely local renaming. No signature, attribute string or output key changes, so the generated structure must stay byte-for-byte the same. I have to rename every use in the method: the declaration, the assignment, the argument to GetSignInformationForSignal and the IEEE754_SINGLE check. That way the compiler catches any use I miss. The same sweep fixes other misspellings elsewhere, such as "serverity", "messageIdentfier" and "Triging". Existing tests that compare exported signal data should pass unchanged. A useful one to pin is a single-precision float signal with no minimum set, checking that it still gets min 0 and max 1.